When a search deck is created, gets a page, or is deleted from the deck details screen, the Connect tab does not reliably keep up. It can show a stale deck list, a wrong page count, or a deleted deck that is still there. Connect should show new decks, follow their page counts, and drop deleted decks without the user having to reopen the tab.

The Connect tab's ConnectViewModel holds a Decks collection. Other screens create decks, add pages to them, and delete them: CreateSearchDeckViewModel's CreateDeckCommand, and the details screen's AddBlankSnapshotCommand and DeleteFolderCommand. Connect needs to hear about each of these changes and reload. Other screens in the app probably already pick up changes through messenger subscriptions. TodoViewModel, for example, is being subscribed to SnapshotUpdatedMessage on the main thread. Reusing the same kind of signal for Connect is probably better than forcing a reload when the tab appears, because the tab can be on screen while the change happens. I still need to check which messages the deck create, snapshot add and folder delete paths actually publish.

The test should follow one deck through its whole life. It creates the deck through the dialog answer and waits until Connect lists it by name. It adds a blank page and waits for Count to reach 1 on that deck's Id. It confirms the delete, waits until the stored deck is gone and IsLoading is false, and only then asserts the deck has left Connect. Waiting on IsLoading guards against a reload that started before the delete and could bring the deck back.